The splash scene starts the server connection on every pass of its loading loop instead of once, which can open duplicate connections. Also, the log for an incoming "Buddyjoin" message prints only "False" instead of the message. Both should behave as intended.

In the splash coroutine, `StartCoroutine(ConnectServer())` sits inside an outer loop, after an inner block that yields `WaitForSeconds(0.2f)`. So it fires once per iteration of that loop, and more than one `ConnectServer` coroutine probably runs at once. I want it started only once, so I'll guard the call with `i == 0` and leave the loop and its delays alone. Moving the call out of the loop could also work, but it would change when the connection starts relative to the waits. Keeping it on the first iteration keeps the timing it has today. It's worth checking that `i` really is the outer loop counter and that it starts at 0, otherwise the connection would never start.

The "Buddyjoin" log is a precedence slip. `detail.Key=="Buddyjoin:::..."+message` concatenates first and then compares, so it logs a bool, probably always false. Dropping the stray comparison makes it log the text plus `message`; the scene check after it stays the same. A test should confirm that only one connection attempt happens during the splash scene and that the log line contains the message.